When no server is known for the app (no port set, and an app id the URL lookup does not recognise), an API request should not throw or go anywhere. It should report a generic error through the error callback, so callers such as promo redemption can show the usual "try again later" message.

Right now MakeRequest builds `new Uri(new Uri(BaseUrl), url)` straight away. When BaseUrl comes back null, which probably happens when neither the port environment variable nor the app-id lookup gives a server, that Uri constructor throws. The caller gets an exception instead of a call to its error callback. Code like ApplyPromo expects every failure to come back as a BaseError, so the exception breaks that contract.

I'll read BaseUrl once into a local, so the check and the use see the same value. If it is null, I call error with a plain BaseError and return before any request is built or sent. That is better than catching the exception from the Uri constructor, because nothing half-built is left behind. A plain BaseError should carry the default "Something went wrong. Please try again later." message. I'll update the summary comment to match. The test should clear the server port, use the test's default unknown app id, call ApplyPromo, and assert that the result's type is exactly BaseError with that message. It should restore the port straight after the call, before those asserts.